The code that closes the transfer dialog repeats the same close-and-dispose steps in two branches: one for when the window's handle exists and one for when it does not. This is a cleanup with no change in behaviour. It should state the shutdown once, so the two paths cannot drift apart the next time someone edits the close logic.

Right now, when the form's handle is created, the code posts an anonymous MethodInvoker through BeginInvoke that calls Close and then Dispose. Otherwise it runs those same two calls inline. The comment above explains why the marshalling matters. Under Mono, closing the form from this thread while ShowDialog is still setting it up leaves the dialog stuck in its modal loop. So the two branches must stay identical in what they do. They differ only in which thread does it, and keeping two copies invites an edit to one and not the other.

I'll put the two calls into a single MethodInvoker named close. It gets posted with BeginInvoke when IsHandleCreated is true, and called directly when it is false. The delegate captures form just as the inline one already did, so nothing changes in timing or ordering. Behaviour should be unchanged in both paths. No other code needs touching. A test, if any is practical, should check that the dialog ends up closed and disposed whether or not its handle was created.